The LZW encoder still takes the old ByteStream type for its Encode method and its flush callbacks. The rest of the codec layer (the PNG handler, the TIFF LZW strip readers, the cursor handler) now passes EndianStream. The encoder needs to accept the same stream type so that callers compile and share one stream abstraction.

Right now Encode(byte[] data, ByteStream stream) resets bitPosition to 32 and the string table. It then emits codes through a delegate pair. One is a CodeWriter. The other is a ByteWriter, which is bound to FlushLsbFirst or FlushMsbFirst and drains the bit buffer into the stream. All three stream-facing signatures, plus the ByteWriter delegate type, are typed as ByteStream. The surrounding handlers have moved to EndianStream, which lives in App.Metadata. Any caller handing its stream to this encoder would therefore no longer type-check.

I'll add a using for App.Metadata and retype Encode, both flush methods and the ByteWriter delegate to EndianStream. The delegate has to change together with the methods, or the FlushMsbFirst binding in the constructor won't compile. No bit-packing logic changes. One thing still needs a look: probably that EndianStream offers the same byte-write members the flush loops rely on. A test should encode a known buffer through EndianStream in both bit orders and check the output bytes are unchanged.